The OLE DB bind service that writes a sequential-stream value into a VARIANT no longer builds. The name ISequentialStream has become ambiguous among the imported namespaces, and the call to MarshalHelper.WriteVariant uses a parameter name that no longer matches. Stream parameters must build and bind as before.

Right now the service wraps the value with TSequentialStream.Create in chunks of 65536 and stores it in the VARIANT through MarshalHelper.WriteVariant, passing the flag by name as bByRef: false. That parameter now seems to be called fDeleteOld, so the named argument fails to compile. The unqualified ISequentialStream also probably clashes with a same-named type from another imported namespace. I'll add a using alias that points ISequentialStream at fendevio.lib.oledb.native. I could instead fully qualify the one declaration, but the alias keeps the body readable and covers every use in the file. It also matches how the wide-char sibling service aliases IBP_ISequentialStream_WideChar and another file aliases ISequentialStream.

For the call, I only switch the argument name and keep false. I still need to check that false under fDeleteOld means what this call needs: the VARIANT slot should not be treated as holding an old value to free. The VARIANT still keeps a reference to the wrapper until ReleaseData clears it. The other callers of WriteVariant need the same rename. A test should bind a stream parameter and check that the VARIANT holds the wrapper and that ReleaseData releases it.